Once an upload ends, even an incomplete one that gets discarded, the server should let a client upload the same file name again. It should also reject a second start for a name that is still being transferred. Today this does not reliably happen, so an interrupted song cannot be re-sent cleanly.

In the connection class, StartTransferingFile calls TransferingFileObject.Create and returns -1 only if that call throws. Create probably signals a duplicate by returning null, and that result is ignored, so a second start for a name already in progress looks successful. On the object side, EndTransfering closes the stream and checks transfered against size, but it never removes the object from transfers. A finished or abandoned transfer probably stays registered, which would block or confuse any later transfer under the same name.

I'll remove the object from transfers as soon as the stream closes, so both complete and incomplete endings free the name. StartTransferingFile will return -1 when Create returns null. I prefer this to throwing inside Create because the caller already treats -1 as failure. The test extends the aborted upload case. It restarts "urwany.mp3" and expects 0. It expects -1 for a duplicate start. Then it finishes the upload and checks that the file holds exactly the bytes sent.